The heating-value reference options (calculation reference, heating value method, standard temperature and conditions, ASTM and ISO editions, reference temperatures, base pressure) are all pick-exactly-one choices. Yet the calculation classes declare them with a different group kind from class to class, and even within one class. Because of this, the same setting can behave or display differently depending on which calculation it appears in. These groups should be declared the same way everywhere, as single-selection groups. Option ids, labels and defaults must stay exactly as they are, so that lookups and existing setups keep working.

In this class, InitOptionGroups builds the B010 option groups. The first one, B010_Calc, is declared as OptionGroupType.Reference. Every group after it (B010_HeatVal, B010_StdTempOptnGp, B010_StdCondtnOptnGp, B010_ASTMStd, B010_ISOStd, the three B010_RefTemp groups and B010_BasePress) is declared as OptionGroupType.Simple. The sibling calculation classes build the same groups with NonValue, Reference or RadioButtonGroup. Each of these groups has one option marked as its default, and the calculation code reads them as "exactly one chosen". Another class spells this out for B010_Calc: its code tests AGA, then ASTM, then ISO, and treats anything else as API. So the behaviour the code expects is single selection, but the declared kind does not say so consistently.

The root cause is that the group type has been chosen ad hoc in each class. "Reference" here describes what the group is about rather than how it behaves. "Simple" and "NonValue" are probably being used loosely to mean "no numeric value attached". Whatever the UI or persistence layer does with those kinds, it probably does not guarantee mutual exclusion in the same way for all of them. Mixing Reference and Simple inside one class is the clearest sign of this. I want one kind that says what these groups are, and I will use OptionGroupType.Radio for every one of them.

I could instead standardise on one of the existing kinds, for example RadioButtonGroup, which already names the behaviour. But that name ties the kind to a particular widget. It is also only one of four spellings in use, so picking it would still mean touching every class. A single short Radio kind, applied in every class that builds these groups, gives one consistent meaning. I am leaving the other enum members alone for now. Whether Simple, Reference, NonValue and RadioButtonGroup are still used by other groups, and whether any code switches on them, still needs a look before anything about them changes.

Beyond the type argument, nothing in these calls changes. The ids, descriptions, the trailing true on B010_Calc and the default flags all stay as they are. This matters because, as the comment above the block says, InitActivations and the Configure methods look the option ids up by string. The ASTM keys "89", "00", "03" and "08" and the reference-temperature names like "25_0" have to survive untouched. In this class the defaults are AGA for the reference, ISO 1995, and 14.696 psi base pressure, and those remain. Other classes have different defaults, such as ISO 6976 or the 2016 ISO edition, and those also remain.

There are edge cases to check. If the group type is written into saved configurations, loading an older file whose groups carry Simple or Reference must still map onto the same options. That code needs checking. A radio-style group should also cope with a stored state where no option, or more than one option, is true. The UI should either fall back to the declared default or reject that state, and should not silently leave the calculation reading the API branch. The remaining classes not covered here also build B010 groups, and they need the same treatment so that no class is left on an old kind.

Tests should pin down four things. Every B010 group in each calculation class reports the Radio kind. Selecting one option in a group clears the others. Each group's default option is unchanged from today. The string lookups used by the Configure methods still resolve for every id. A round-trip test that saves and reloads a configuration with non-default selections would confirm that persistence is unaffected.